After a ranked queue ends in a CPU fallback, joining the queue again and getting matched with a real opponent makes the client hear that next game more than once. Subscribers to GameAccepted fire repeatedly for a single game. Each game should be announced once, however the previous queue attempt ended, so downstream screens don't open or run twice.

In MatchManager.PostJoin, a CPU result only sets IsQueued to false and raises GameToCpu. The server event handlers registered for the queue stay attached. A later Join probably registers them again, so when a real game is created and accepted, each stale registration also reacts. The client ends up auto-accepting and raising GameAccepted twice. The normal match path presumably already deregisters on its way out, and the CPU branch skips that step. The fix is to call DeregisterEvents in the CPU branch before raising GameToCpu. That leaves the manager in the same clean state as other exits from the queue, and listeners on GameToCpu can safely call Join again straight away. I prefer this to guarding registration inside Join, because tearing down where the queue ends keeps one clear owner for the handlers. I should still check that DeregisterEvents is harmless if called when nothing is registered.

The test needs to reproduce this exact sequence. Join with CPU allowed and wait for GameToCpu. Then Join without CPU, have a rival queue and accept, and wait for GameAccepted. It should check that the rival saw exactly one game.accepted from us. After running the player loop a few extra frames, GameAccepted should have fired exactly once, so a late duplicate still fails the test.